On the Advantage database source, a search condition with a blank value does not get the cast-based empty test on the key column. That branch is tied to the MS Access source instead. Rows holding an empty value, including in non-text columns, should match on Advantage too.

Both places in this adapter that handle an empty or whitespace-only condition value switch on `(Data.Helpers.DbSourceType)DbConnToken.DbSource`. The `CAST ( key AS [SQL_VARCHAR] ) = ''` test sits under `Msaccess`. `[SQL_VARCHAR]` is probably Advantage type syntax, so that branch likely belongs to Advantage. Advantage connections currently fall to whatever other branch applies, and the comment says other sources test null only. I'll retarget the case label to `Advantage` in both switches rather than also listing Access, because I doubt Access accepts that cast. Elsewhere the adapters are moving from the old `Lorrerex.Data.DbSource` constants to `(int)DbSourceType` comparisons, with Advantage taking the old Npss role. This keeps the source checks consistent.

A test should use the company database on the Advantage source. Given a row whose key column holds '' and a condition value of spaces, the trimmed-empty path should match that row. It should also check that a non-text column still works through the cast.